In the push notification listener, the local flag that decides whether a tapped challenge notification may open the challenge has a misleading name. It checks that no game is running and no challenge is open, not what screen is being viewed. Rename it so its meaning is clear to later readers.

Right now `isVersusCurrentlyViewed` is true when `MonoSingleton<GameSystem>.hasInstance` is false and `ChallengeController`'s `currentChallenge` is null. The flag is used twice. First, together with `startedFromNotification` or `wasInBackground`, it decides whether to call `OpenPushNotificationChallenge` right away. Second, it decides whether the in-app notification shown through `NotificationDisplay` gets an `onClick` handler. Nothing in the condition looks at whether a versus screen is on display, so the name points readers the wrong way. In practice it means "it is safe to open a challenge now," and `canOpenChallenge` says that.

This is a pure rename of a local variable. Both the declaration and the two uses change, and the condition and control flow stay exactly as they are, so behaviour does not change. I'm keeping the single shared boolean rather than splitting it into two helpers, because both call sites truly want the same precondition. No new tests are needed. Existing coverage of opening a challenge from a notification, if there is any, should pass unchanged.